The key-highlighting code in the 9-key keyboard page uses brush variables named "red" and "blue", but neither holds those colours. The idle key fill is a near-white or dark grey, depending on whether the light theme is visible. The pressed-key fill is the phone's theme accent brush. Anyone reading or changing this code is misled about what the keys look like. I want the local variables named for what they are, an idle fill and an accent fill, so the code matches the look. Behaviour and appearance must not change at all.

resetKeyColors builds one SolidColorBrush and gives it to all fifteen key rectangles: the ten digits plus star, space, dot, smileys and delete. If the "PhoneLightThemeVisibility" resource is Visible, the brush is ARGB 255, 253, 253, 253. Otherwise it is ARGB 255, 70, 70, 70. highlightKey first calls resetKeyColors. It then takes Application.Current.Resources["PhoneAccentBrush"] as a SolidColorBrush and fills the one rectangle that matches the key string. The existing comment already says that key names outside the switch leave every key idle.

The problem is only naming. The brush in resetKeyColors is called "red", which is probably left over from an early placeholder colour, but it is actually a neutral grey or off-white that follows the theme. The brush in highlightKey is called "blue", but it is whatever accent the user has chosen. Anyone maintaining this will picture the wrong colours, and could "fix" something that isn't broken or add a real red or blue to match the names. I'll rename the first to idleBrush and the second to accentBrush. Those names describe what each brush means in the UI, not a hue, so they stay correct whatever theme or accent is active.

The code hints at a bigger cleanup. The two fifteen-line blocks could become a collection of rectangles or a dictionary from key name to rectangle, and the brushes could be cached instead of rebuilt on every call. I'm not doing that now. The goal is to make the code honest about its colours without changing behaviour. A structural rewrite would mix a pure readability change with real risk, such as missing a rectangle or reordering fills. Keeping the edit to local renames inside two methods means every assignment and case label stays exactly as it is, and the result is easy to check by eye.

Edge cases stay as they are because only names change. If "PhoneAccentBrush" is missing or isn't a SolidColorBrush, the as cast still gives null and the pressed key's Fill is set to null, the same as before. An unknown key still leaves all keys idle. The light-theme check still uses the same direct cast of the resource to Visibility. Since both variables are local, nothing outside these two methods can refer to them, so no other code needs to change. I should still search the file and the XAML for any comments or other locals that use the words "red" or "blue" for these fills, and update them too so the naming is consistent.

Testing here is mostly about confirming nothing changed. A UI or manual check should confirm that in the light theme idle keys are 253,253,253 and in the dark theme 70,70,70. Pressing each of the fifteen keys should highlight exactly that key with the current accent brush and return the rest to the idle fill. Passing an unrecognised key string should leave every key idle.

A successful build is the main mechanical check. A missed occurrence of either old name would fail to compile, because the declarations no longer exist. That gives confidence that every use has been updated.